"Download all work items" does not return every work item once the list runs past one page. Later pages are missed, so anything processing the extracted work items never sees part of them. It should read every page, in order, and stop after the last one.

In the work-items download workflow, the next-page target is built with the same selector as the table, `<webctrl tag='TABLE' />`. It also has element type Table and friendly name 'TABLE'. A comment says outright that the table and the next-page link share that selector. So the paging step resolves to the table rather than the Next link, and the loop never actually moves to the following page. I will give the next-page target its own selector for the anchor whose aaname is 'Next', with element type Link and a matching friendly name. The page-title scope selector stays shared, because both targets still live on the same page. The reference and content hash are still shared between the two targets, and I should check that they don't steer matching back to the table. Matching the link by its visible name seems the natural fix. The last page has no Next link, so the loop's end condition has to treat a missing link as "done".

For the test, I sign in and add ten more Open items with WIIDs 7003 through 7012 to the simulated site. That makes the list long enough to span pages. I then run "Download all work items" after sign-in and assert that the first column of ExtractedWorkItems is exactly 7001 through 7012, in order. This assumes the site already holds 7001 and 7002, which I should confirm. The test checks that pages are neither skipped nor read twice.